The callback type used to bind template placeholders is named as if it writes JSON objects, but it only records type, reference, value and string bindings for templates. The name misleads anyone reading or implementing converters, and it should describe what the callback actually does.

Today `AddImportsAndAnnotation` takes an `Action<IJsonObjectWriter>` and passes it to `IAnnotationSink.AddProperty`. `BuilderContext` hands that action to `ConvertedValue.AddTemplate`. The same type appears in `FileScope.AddLine`, `IModuleOptions.AddTemplate`, `TypeTemplateBuilder.SetTypeTemplate` and the body action of `OperationSignatureBuilder`. Its only implementation I know of, `FluentTypeOptions`, stores bindings in a dictionary keyed by placeholder. None of these paths produces JSON. I am renaming the interface to `ITemplateParameters` instead of adding a subinterface or alias. Keeping two names for one concept would leave callers unsure which one to use.

Behaviour should not change. The fluent `Add*` methods keep returning the interface type, now under its new name. The rename has to reach every signature, including the `out` parameter of `ResolveTypeFor` in the dictionary-binding code and the interface declaration itself. Test doubles that implement the interface probably need updating too. The main check is that the build succeeds. A binding test through `AddImportsAndAnnotation` should still show the caller's parameters reaching the sink.